Several parts of the patient tab go stale until the patient is reopened. The "Dauerdiagnosen übernehmen" option on the Scheine does not follow the patient's permanent-diagnosis list. After a Schein's Kostenträger is changed, the rebuilt Schein loses its "anderer Arzt" setting and the Dauerdiagnosen state. A corrected Dauerdiagnose still shows its old code in the text. After diagnoses are written onto a Schein, its "no diagnoses" state and the patient data do not refresh. The tab should reflect each edit right away, so users do not act on outdated information.

Today Dauerdiagnosen is a plain ObservableCollection. Nothing tells the ScheinViewModel instances in Behandungsverlauf when it gains or loses entries, so their PatientHatDauerdiagnosen keeps whatever value it had when the Schein was built. I plan to subscribe to Dauerdiagnosen.CollectionChanged in the constructor and push Dauerdiagnosen.Any() to every ScheinViewModel in the list. That follows the pattern already used for BehandungsverlaufIstLeer. It is cheaper than rebuilding the Scheine, and a clear or reset event is covered because I recompute from the whole collection.

When the Kostenträger changes, the code builds a new ScheinViewModel from the old one's Leistungen, Diagnosen and the chosen Kostenträger, then swaps it in at the same index. AndererArzt and PatientHatDauerdiagnosen are not passed to that constructor, so the new instance starts with defaults. I copy both over before the swap. While there, I should check whether any other view-only state is lost the same way.

When a Dauerdiagnose is edited, its fields are overwritten in place. AsText is computed from those fields, so the binding never learns it changed. A TriggerAllPropertiesChanged call after the assignments fixes that without keeping a separate notification list per property.

At the end of the method that writes to a Schein inside a transaction, I raise the Schein's HatKeineDiagnosenChanged and RaisePatientChanged once the commit is done. Tests should pin down four things: adding the first Dauerdiagnose or removing the last one flips the flag on every Schein, a Kostenträger swap keeps both values, AsText shows the new code, and HatKeineDiagnosen turns false after diagnoses are written.